Some callers of this message class read its data under other names: gangId and teamNum for the enemy list and its count, and index for the return code. The class only offers enemyList, enemyCount and RETCODE, so those callers fail to compile. Provide those names, behaving exactly like the existing accessors.

Today the class exposes the repeated enemy field as enemyList, a read-only view of enemy_ built with pbc::Lists.AsReadOnly, and as enemyCount, which returns enemy_.Count. The return code is exposed as RETCODE, whose setter goes through SetRetCode, and hasRETCODE reports hasRetcode. Callers that use gangId, teamNum and index find nothing by those names. The need is to give the same data under those names without duplicating state.

I plan to add thin forwarding properties. gangId returns enemyList and teamNum returns enemyCount. index reads RETCODE and writes through RETCODE, so a write still calls SetRetCode and sets the has-flag. I forward rather than copy the bodies, so the read-only wrapping and the has-flag handling stay in one place. The same kind of aliasing is going into many sibling message classes. A test should check that gangId is also read-only and matches enemyList. It should also check that teamNum equals enemyCount, and that setting index sets hasRETCODE and RETCODE.